Two problems turn up when discrete NGS data moves between survey team machines. First, when a resident record has an owner on one side and no owner on the other, and that owner works on their own machine, a transfer can wipe the owner out. If the leader assigned a resident to a member and the member's copy is still unassigned, sharing the member's file back to the leader clears the assignment. The existing owner should be kept. Second, stamping a transfer file with a staff ID that is too short should report the error in one dialog, not crash.

In the STF_ID merge branch, one of the two staff IDs is empty and the other belongs to someone listed in hashOwners. Here the code always calls info.UseSource("STF_ID") and then sets desStaffId to whichever side is non-empty. The comment already admits the source value wins, so an empty incoming owner can clear one the receiver already has. Take resident R-2. The member's copy has an empty STF_ID, and the leader's copy has the member as owner. When the member's file goes to the leader, the source is empty, the destination holds an owner present in hashOwners, UseSource runs, and the leader loses the assignment. desStaffId still says the member, so the row and the downstream bookkeeping disagree.

I want the column to follow the same choice desStaffId already makes. When the destination is empty, I take the source with UseSource. Otherwise I take the destination with UseDestination. The condition itself stays the same, and so does the neighbouring else-if for owners missing from hashOwners. Another way would be to skip the branch and let the generic conflict handling decide, but that would fall back to timestamps or other rules. The intent here is plain: a non-empty owner who uses their own machine beats an empty one, whichever direction the data moves.

The second issue sits in the catch block of the stamping routine, which is probably StampTransferFile since the test calls it that way. The catch builds its message with inStaffId.Substring(0,5) and inIsLeader.Substring(0,1). An ID that is too short, like "S01", fails in the try and then throws again inside the catch, so no dialog appears and the exception escapes. The message should use the raw inStaffId and inIsLeader values. I'm leaving the try body alone, since its exception is what puts the error into the message, and the method then returns false.

For tests I'll extend the existing round-trip scenario. I'll insert R-2 on the member's side with an empty STF_ID and on the leader's side owned by the member. After the member shares to the leader, I'll assert the leader still has Member as R-2's owner. R-1 keeps its current checks. The test helpers expect dialogs.Unexpected to stay empty, which also shows that no stray error popped up. I also want to confirm the reverse path, where a leader-to-member transfer carries an owner onto an empty copy, still goes through UseSource.

A separate test will stamp a fresh transfer file with "S01" and "1". It should assert that the call returns false and that exactly one dialog was raised, which pins down that the failure is reported once and does not throw. I still need to check whether the Dialogs helper counts a MessageBox.Show call as an unexpected dialog. The assertion depends on that.